The wander-goal and movement code in the AI manager compares an entity's base type against the bare literal 1 to decide whether pit checks apply. Readers cannot tell that 1 means "flying". The check should name the flying base type directly, with behaviour unchanged.

In cAIManagerTQ, two places branch on mEntityData.mBaseType using the literal 1. When a wander position is picked, any entity whose base type is not 1 has its goal tested with cMapManager.isTile_PitOrInvalid_Safe. When a move is applied, the pit test is skipped if allowMoveIntoPit is set or the base type is 1. The nearby comments fall back on "base type 1", with one adding "Flying" to explain it, which shows the number is unclear on its own. I am replacing both literals with DBEntity.BASETYPE_FLYING, which the comments already treat as the flying case.

I still need to confirm that DBEntity.BASETYPE_FLYING exists and equals 1, so both conditions keep exactly their current meaning. Other bare base-type literals elsewhere in the class or project probably deserve the same treatment, but that needs a separate look. Nothing here should change behaviour. A test should show that flying entities still skip pit rejection in both paths and that walkers are still rejected on pits or invalid tiles.